The form test suites each open forms through their own copy of the same private setup. That setup resets the test platform, migrates the database, prepares the chosen start-settings store, builds the form and initialises its parameters. The copies have already drifted. In one suite the reset sits inside the helper. In another each test has to remember to reset first. A third copy is tied to the flight form only. Forms should open the same way everywhere, from one place, so that a change to how a test form is prepared lands once and cannot be forgotten in one suite.

Right now I count three private openers. The car/cruise tests have a generic Open<T>(BaseStartSettingsStore) that calls TestPlatform.Reset, runs MigrationDb against Db.Connection, awaits store.CheckIfSettingsPrepare, then news up T and calls InitFormParams. The hotel/package tests have the same generic helper without the reset, and each test calls TestPlatform.Reset itself just before. The flight tests have a non-generic Open() hard-wired to FlightForm and FlightStartSettingsStore. The steps are identical in all three. The only differences are where the reset sits and which store and form type get used.

The natural home for this is TestPlatform, since it already owns Reset and Reset already clears IsPrepared on every store in BaseStartSettingsStore.All. I'll add a generic NewForm<T> there, constrained to FormViewModel with new(), so tests can still pass their own subclasses that reach protected steps. Reset always runs inside it, which removes the hotel tests' separate calls and the chance of forgetting one.

One ordering detail matters. The store argument should be a Func<BaseStartSettingsStore> and not the store itself. The hotel helper's comment says the store's first use needs the platform after Reset. Passing CarStartSettingsStore.Instance directly evaluates the Instance getter at the call site, before Reset has run inside the helper. If Instance lazily builds the store against the current platform, it could bind to stale state. Taking a factory lets me call store() only after Reset and the migration. I should check how Instance is actually initialised, but the factory is harmless either way and makes the order explicit. TestPlatform needs a using for Fenrolix.Services.DataStore so MigrationDb and Db resolve. FormViewModel I can qualify as ViewModels.Form.FormViewModel.

Then every call site switches over. That covers each Open<CarForm>/Open<CruiseForm> in the car/cruise tests and the hotel and package tests, which also drop their explicit Reset lines. In the flight tests every Open() becomes NewForm<FlightForm>(() => FlightStartSettingsStore.Instance). A few tests open two forms in sequence, such as a car then a cruise. Each open now resets the platform, exactly as the car/cruise helper already did, so I expect no change in behaviour there. In the hotel tests only the first open reset before, but each of those opens just one form, so nothing changes. After this the three private helpers go away.

No new test is needed for the helper itself. The existing form tests exercise it fully. What they must keep pinning down is that a freshly opened form is prepared: Go reports the first invalid field, such as "Pick-up location must be set" or "Ship must be set". The settings-version test (GoUpdatesOutdatedSettingsAndTriesOnceMore) must also still see settings prepared after the reset. If any test starts failing on unprepared settings, the call ordering inside the new helper is the first thing to check.